In SystemInit, the screen size captured at startup is kept in two fields called i and j. The Android and iPhone resolution-selection logic then compares i and j against pixel thresholds, so anyone reading that logic has to scroll up to find out what they mean. Names like these usually belong to loop counters and are easy to misread or reuse by mistake. The fields should say clearly that they hold the startup screen width and height. How resolutions are chosen on each platform must not change at all.

Right now SystemInit declares two float fields, i and j, both starting at 0. During initialization it copies Screen.width into i and Screen.height into j. Later the platform branch uses them. On Android, if the aspect ratio is 16:9, it checks i >= 1280 and j >= 720 before calling Screen.SetResolution(720, 1280, true). For 4:3 it checks 1280 and 960. On iPhone the 16:9 check is i >= 1136 with a strict j > 640. The 4:3 check uses 1024 and 768, and the 3:2 check uses 960 and 640. Nothing here is broken, but the names say nothing about what the values are. The aspect-ratio tests read Screen.width and Screen.height directly while the size thresholds read i and j, and that mix makes the code harder to follow than it should be.

I'm going to rename the fields to screenWidth and screenHeight and update every place that reads or writes them. I thought about dropping the fields and reading Screen.width and Screen.height directly inside the checks. I decided against it because the values are taken once at startup, and the comparisons probably rely on that snapshot instead of the live values, which could be different after a SetResolution call. Keeping the fields keeps that behavior.

This change is purely a rename. Every operator and threshold stays exactly as it is, including the iPhone 16:9 case that uses > 640 instead of >=. I won't touch that here. Both fields are non-public, so nothing outside the class should use them. I'll still search for any leftover i or j in the file to confirm no use was missed and that no local variable gets shadowed. To test it, check that each aspect-ratio and size combination on Android and iPhone still reaches the same SetResolution call or fallback as it did before.